On non-Windows platforms such as Mono on Linux or macOS, the OS major version can be 6 or higher, so the app thinks it is on Vista or later. It then calls the DWM composition check, which does not exist there. Startup settings should detect a Windows NT platform before assuming Vista features.

Right now `_isWindowsVistaOrLater` only checks `Environment.OSVersion.Version.Major >= 6`. `_isCompositionEnabled` repeats that same check before calling `NativeHelpers.DwmIsCompositionEnabled()`. The comment there relies on the idea that a major version of 6 or more means the DWM API exists, which is true only on Windows. On other platforms the reported kernel version can easily reach 6, so the short-circuit fails. The native call is then made while the module's fields are being initialized.

My fix is to also require `PlatformID.Win32NT` in `_isWindowsVistaOrLater`. Then `_isCompositionEnabled` can reuse that field instead of duplicating a version test that could drift. Initialization order is fine, because the flag is declared before it is used. `_dropShadowEnabled` still uses a version string comparison, and that should probably get a look separately. The companion guard around `GetShortPathName` follows the same idea. A test should check that both flags are False when the platform is not Win32NT, whatever the version.